The toast notice's timer in ShellCore never stops or gets released after it closes the form. It should fire once, be cleaned up, and close the notice. Each toast should leave no lingering timer behind, and Close should not be called again on a form that is already gone.

Right now the constructor sets timer.Interval to DurationMs and wires Tick to a lambda that just calls Close(). The timer starts after toast.Show(owner), so the lifetime counts from when the notice appears. Nothing ever stops the timer, though. After the first tick it keeps running. Later ticks would call Close again on a form that has already closed, and the timer object stays alive until something else disposes it. The existing comment, "Each tick closes the form", admits there can be more than one tick.

I can fix this inside the Tick handler by calling timer.Dispose() before Close(). Disposing a Windows Forms timer also stops it, so a separate Stop() call isn't needed, and the handler runs at most once. I'll reword the comment at the Start call to say this.

I still need to check whether the form's own Dispose also disposes timer, for example through a components container. If it does, that would be a second Dispose, which should be harmless. A test should check that Tick closes the toast exactly once and that the timer is no longer enabled afterward.